Closing the tool's window and opening it again leaves an extra view-activation handler attached in Revit. Each close-and-reopen stacks another one, so every view switch does the title update several times. After any number of reopenings, each view switch should run exactly one handler.

At present the command subscribes OnViewActivated to commandData.Application.ViewActivated only when it builds a new main window. That stops refocusing an existing window from adding a second handler. But nothing removes the subscription that a closed window leaves behind, so building a fresh window adds a second one. Revit probably creates a new command instance on each run. OnViewActivated is an instance method, so unsubscribing from the new instance would not match the old delegate.

I am making OnViewActivated static, so every subscription refers to the same method with no target. Then I unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so the first run is fine. I still need to check that the handler body uses no instance members, since it must compile as static. A test should open, close and reopen the window, switch views, and confirm the title update runs once per activation.